When a user opens a support request from the running program while a workspace is open, the request form does not reliably pick up that workspace, and the resulting ZIP may lack it. The form should show the open workspace's path, and the saved ZIP should contain that workspace's current state, even if the file on disk has since gone, so support sees what the user had open.

Today the support request form seems to be built without knowledge of the core's open workspace. Probably the Workspace field comes up empty, or at best the form copies whatever file sits on disk at that path. That breaks when the file is missing or stale. The core already knows its workspace (SaveWorkspace works on it), so the form should be fed from there when ExecCommand handles IdSupportRequest. On saving the ZIP, the workspace should be serialized from memory under its file name rather than read from disk. I prefer this to copying the file because the in-memory state is what the user actually had. Related work lets HostProfilingWindow take a Workspace instead of the old byObject flag, so attaching by name resolves through the workspace's active debug server. That points the same way: callers get the live workspace, not a guess.

The test should drive the real Form1 and let the core start after DoEvents. It saves a workspace to my.wsx and then deletes that file. It opens the support request and checks that the Workspace box shows that path. It then saves the ZIP and asserts that the my.wsx entry contains PersistanceNode. Deleting the file is what proves the content came from memory. The host window must be closed afterwards.